The ChangedStatus enum carries an `Updated` alias that means the same as `Modified`. Having two names for one state confuses readers and comparisons. The alias should be retired, with every caller using `Modified` so the enum has one name per state.

Today ChangedStatus declares `Updated = Modified`. It is only an alias, and a comment notes that the admin screens read it for a modified entity. Call sites mix the two names. In this service, the previous version is published as removed from the project tree with `ChangedStatus.Updated`. The alias has the same value as `Modified`, so comparisons and switches behave the same either way. But having two spellings invites confusion, and it is probably why the comment is needed at all. Deleting the alias is cleaner than keeping it and marking it obsolete.

Once the alias goes, every reference to `Updated` stops compiling. That means updating the PublishEventForStatusChange call here, the admin configuration comparison, the structure changes in the projects services and the scheduling trip-order saves. The enum comment also needs trimming so it only describes `Unchanged`. Other references probably still exist and need a look. The event argument value does not change, so listeners of ProjectTreeEntityInfoChangedEventArgs should see identical behaviour. A test should confirm that the removal event still carries `Modified`.